The spot-check handler for engineering equipment (工程设备点检) uses local variable names that suggest a different kind of equipment: the plan list is `gysbj`, the plan is `yw_gysbjsdjgc`, the linked device is `yw_gysbtz` and each check item is `yw_gysbjsnr`. The entities they hold are all `YW_GCSB...` types. Anyone reading or changing this code has to translate each name in their head, and mistakes are easy. The names should match the entity types they hold. The inspection (巡检) handler has the same naming and should be brought in line too. Nothing the handler sends may change.

Today the handler checks `Context.Context` for a `dbh` entry. It pulls the `YW_GCSBJSDJGC` list out of `allDatas` and takes only its first element. From that plan it builds a `DeviceInfo`: the type is fixed to "工程设备类" and the code comes from `GCSB_BM`. The name is taken from the navigation entity `YW_GCSBXX`, but only when its `Id` equals `GCSB_Id`. A semicolon-terminated summary is assembled in `DeviceInfo1`. It then loops over the check items and builds a `DeviceInfo_Item` for each one. Each item gets a shift category string, a source id, an item type that falls back to "dx", a method text that combines `CKBZ` with the upper and lower limits, and a name and description taken from `SBXJYD`. The logic is coherent, but the local names fight the types they hold.

The cause is purely naming. Each of these locals uses a "gys" prefix, while every type it holds is "GCSB": `YW_GCSBJSDJGC`, `YW_GCSBXX`, `YW_GCSBJSDJGC_NR`. The variable `yw_gysbtz` ends in "tz", which reads like a ledger (台账). It actually holds the device info entity `YW_GCSBXX`. I cannot tell from the code what "gys" was meant to stand for. It does not match anything the handler touches, so a reader probably assumes a different equipment family is involved.

My plan is a straight rename to names that mirror the types. `gysbj` becomes `gcsbj`, `yw_gysbjsdjgc` becomes `yw_gcsbjsdjgc`, `yw_gysbtz` becomes `yw_gcsbxx`, and `yw_gysbjsnr` becomes `yw_gcsbjsnr`. I considered renaming to English descriptive names such as `plan` or `device` instead. Other identifiers in the handler follow the pinyin-abbreviation style, though, including `djNR`, `jcItemType` and `jcDJJXLX`, so staying with that convention keeps the file consistent. One small point: `yw_gcsbxx` differs from its type `YW_GCSBXX` only by case. C# is case-sensitive, so that compiles, and it reads naturally as "the instance of that type."

The inspection handler is built the same way around `YW_GCSBXJGC` and uses the same `gysbj` and `yw_gysbtz` names, so it needs the matching rename. It becomes `gcsbj`, `yw_gcsbxjgc` and `yw_gcsbxx`. Doing both together keeps the two handlers parallel, which matters because people compare them side by side. I should also search the rest of the handler project for other "gys" locals around `YW_GCSB` types. Anything that turns up probably deserves the same treatment, but that still needs a look.

This is not the place to change behavior, and I must make sure I don't change any by accident. The spots to watch are where a partial rename could silently bind to the wrong thing. In the device-name branch, the `Id` comparison and the `GCSBXX_MC` reads have to keep pointing at the navigation entity. In the item loop, `JC_ItemType`, `JC_DJJXLX`, `SX`, `XX`, `CKBZ` and `SBXJYD` must all still come from the item instead of the plan. Since the plan and item names differ only in their suffix, a slip would likely still compile. It would fail only where the property doesn't exist on the other type, so I'll read those hunks carefully rather than rely on the compiler alone. The existing comments about the `DeviceName` mismatch case and the overwritten `ItemName` describe current behavior. They stay accurate because nothing they describe is touched.

To pin this down, a test should feed each handler a fixed plan with a linked device and a few check items with assorted shift flags and limits. It should cover a device whose `Id` matches `GCSB_Id` and one whose doesn't. It should assert the serialized `DeviceInfo` JSON and the item list field by field. The expected values come from running the current code. The same assertions must pass unchanged after the rename.